When a connection attempt targets the server the client is already connected to, the client duplicates the failure logging and event firing inline instead of using the shared failure path. Route it through the common failure handling without dropping the existing connection, so failure reporting stays consistent.

In the "already connected" guard, when _ServerID equals m_LastConnectedServerID, the code builds a reason string, logs it with the "[GameClient] Failed connection: " prefix, and fires EventSink.InvokeConnectionFailed by hand. That is exactly what NotifyFailedConnection does. But I can't just call NotifyFailedConnection as it stands, because it also cancels the NotifyFailedConnectionTimeout invoke and calls Disconnect(false). Both would wrongly tear down a live, valid connection in this case.

I'll add an optional Boolean parameter that defaults to true. The cancel and disconnect calls run only when it is set, and the duplicate-server guard passes false. The default keeps every existing caller's behaviour unchanged, so nothing else needs editing. A test should check two things. First, a repeated connect to the same server fires ConnectionFailed exactly once and leaves the connection up. Second, other failures still disconnect and cancel the timeout.